In the spectrum analyzer control's marker hit-testing, the local boolean that says whether a marker draws below its point is called `flag`, which says nothing about its meaning. Rename it to something descriptive so the hit-box logic reads clearly, with no change in behaviour.

When the mouse goes down, this loop turns each marker's spectrum location into a screen point with specPointToScreen. It then builds a hit rectangle that is twice _markerSize wide and three times _markerSize tall. If the marker's Y is at or above _buffer.MaxMarkerLevel, the rectangle starts at the point and extends downward. Otherwise it starts three marker sizes above the point. The comment above explains this, but the boolean holding that test is named `flag`, so the ternary inside the Rectangle constructor only makes sense after reading the comment. Calling it `reversed` puts the meaning at the point of use: the marker is drawn flipped, below its point.

This is a rename of one local variable. The comparison, the >= bound, and the rectangle arithmetic all stay exactly as they are. I am not pulling the rectangle math into a helper, because this is the only place it lives. If the drawing code uses the same test, that is a possible follow-up. No test needs to change, since behaviour is identical.